The high-water-mark preview endpoints, both GET and POST on statistics/high-water-mark/preview, treat the high-water mark as a quote date, unlike the rest of the high-water-mark handling. Previews should use the same default high-water-mark behavior, so that what users preview matches what they actually get.

Both GetHighWaterMarkForPreview overloads call ItemHighWaterMarkFinder.GetHighWaterMark and pass quoteDateHwm: true explicitly. The GET overload passes only sourceName, itemName and colName besides that flag. The POST overload also passes the hwmFilters from the body. Because of that named argument, the preview computes the mark as a quote-date value rather than the way the finder does by default. The preview and the real result can therefore disagree.

The fix is to drop the quoteDateHwm argument from both calls so the finder's default applies. I'd rather not add a query parameter to toggle it. The preview is meant to mirror normal behavior, not to expose the option. I still need to check the finder's default for quoteDateHwm. If quote-date handling is going away entirely, the parameter and any other callers probably need attention in the finder itself. A test should call both overloads, with and without filters, and assert that they return the same mark as the standard path, especially for a date column.